The co-op test drives partnering by pressing Mouse0 straight after "look", and the look command only sets what the player is looking at. That no longer matches the game. The test should face player 2's body the way a player would, wait until the game shows it as looked at, and press the real Primary key, E.

The harness now treats "look NAME" as an approach rather than an instant assignment. It walks the player to the nearest thing with that name and turns to face it, one side after another, until InteractionController reports it as the current looking-at interactable. At that point it prints "[Look] NAME". If it runs out of steps, it logs a warning. The harness help text now lists E, F and Q as the Primary, Secondary and Alternative keys in place of Mouse0. So the test has two problems. It presses Mouse0, which the harness no longer names as Primary. It also presses immediately, before the game has actually registered the look.

In the test, after "look Player 2" I wait for "[Look] Player 2", then send "press E". The two later presses, the retry after "Player 2 said no." and the move-in request, become E as well. They don't need their own look, because nothing in the test issues a new "look" between them. The comment should also name E. The test still checks the same things: the refusal, the second popup, partnering on both sides, and the move-in.